Fuel currently drains by time: any time the bike's speed is above a small threshold, it loses a fixed share of the tank every second, however fast it is going. A slow crawl costs as much as full speed, which feels wrong. Fuel use should follow the distance actually ridden: 1 % of the maximum fuel for every 100 m, based on the bike's speed in km/h. Refill steps and the empty-tank behaviour stay the same. When fuel returns after running dry, only the bike that was stopped should get control back, and never some other bike.

Today the update loop burns `user.MaxOil * burnPesentPerSecond / 100 * Time.deltaTime` whenever `buyState` is false and `Mathf.Abs(car.Speed) > drivingSpeed`. That is 0.5 % a second above 1 unit of Speed. It is a flat time tax, so distance and speed make no difference. Below the threshold nothing burns, and just above it the full rate applies. That cliff is the root of the complaint.

I'll switch to a per-metre rate. `car.Speed` is in km/h, so dividing by 3.6 gives metres per second, and multiplying by `Time.deltaTime` gives the metres covered this frame. The burn becomes `MaxOil * burnPesentPerMeter / 100 * meters`, with `burnPesentPerMeter` at 0.01, which is 1 % per 100 m. I'm dropping the speed threshold entirely rather than keeping `drivingSpeed`. A bike at rest reports zero speed and burns nothing, and small speeds now burn a proportionally small amount, so the cliff is gone. `Mathf.Abs` keeps reversing from adding fuel, and `Math.Max(0, …)` still clamps at empty. No fuel burns while `buyState` is set, same as before.

The recovery path needs a fix too. `stoppedCar` is a bool, so if `CarParkGameRule.instanse.userCar` ever points at a different bike than the one stopped on an empty tank, refilled fuel would set `canControl = true` on a bike this code never disabled. That could be after a scene reload, if this object outlives it, which still needs checking. Storing the stopped controller itself and comparing it to `car` fixes that, and clearing it to null marks recovery as done. While I'm here, I'll reword the `postOnBuyOil` summary so it says plainly that closing the canvas on a still-empty tank opens it again.

Tests should pin the distance rate. Driving at 20 m/s for 10 s is 200 m and should cost about 2 %. Moving the bike 5000 m should cost about 50 %. A refill step should add 10 % at each `remainAddoilTime` expiry. Driving far enough to empty the tank should leave `gameOil` at exactly 0, with `canControl` false and the buy canvas opened. It's also worth checking that the HUD's percent text and warning respond to distance-driven drain rather than elapsed time.